The WPF styles for the attachment preview panel's menu items and context menu still take their colours from the old CdeskColors palette. The rest of the Windows UI is moving to the Prilatix palette. This panel should match, so no screen is left drawn from the old palette.

Two Eto styles named "AttachmentPreviewPanel" are registered here, one for ButtonMenuItemHandler and one for ContextMenuHandler. Each sets Background from CdeskColors.DefaultBackground and Foreground from CdeskColors.Text1 as WPF brushes, then zeroes BorderThickness. The same rename is happening in the toolbar, tab control, checkbox and search box styles, which now read PrilatixColors. If these two handlers keep the old class, the preview menus could drift from the rest of the app, or stop compiling if CdeskColors goes away.

The fix is only to swap the colour source: PrilatixColors.DefaultBackground and PrilatixColors.Text1. The property names, brush conversion and border setting stay as they are. I am not folding this into a shared helper, because every other style file makes the same direct substitution. Separately, I still need to confirm that PrilatixColors exposes Text1 and that nothing else references CdeskColors. A check should confirm that the preview menus render with the same background and text colours as before.